In the status control, group headers go wrong. A status list assigned again reacts twice to each change. A list whose first item has no group name loses its grouping. Rebuilding the headers leaves the old header elements in place. Headers should always match the current list exactly.

The StatusList setter subscribes StatusList_CollectionChanged but never detaches it from the collection it replaces. So a replaced collection keeps driving this control, and assigning the same collection again fires the handler twice per change. I'll detach from the current value before SetValue. Removing a handler that was never attached does nothing, so this is harmless. Bindings still bypass the setter. The canvas control's list setters get the same fix.

The header loop uses oldTitle == null to mean "no group started yet". A null GroupName is a legitimate value, though, so every null-named item restarts the group and resets columns to 1. Keying on i == 0 is simpler than inventing a sentinel string. The rebuild also clears gridTitle.ColumnDefinitions but not its Children, so earlier header elements probably pile up. Tests should check three things: a reassigned collection fires once per change, a list starting with a null group has the right column span, and two rebuilds leave one set of headers.